Enrolling a pupil charges the grade's fees but not the registration fee set in fee management. Enrolment should invoice that fee once, in its own currency, alongside the grade's fees, so new pupils' balances are complete from day one.

This test fixture seeds two grades, a USD currency and a Tuition fee for each grade. Its comment explains that the fees exist because enrolment bills them, and adds that Balance_updater reports a pupil it bills nothing as "not updated". Now that enrolment is to charge the registration fee as well, that aside explains the fixture through one helper's reporting. I have not checked whether that reporting still behaves the same, and the aside says nothing about what this test needs. So I keep the fee rows and trim the comment to the reason that still holds: each grade has a fee that enrolment bills. The behaviour this test checks does not change.

The real work happens elsewhere. Enrolment has to look up the active registration fee and write it as its own invoice row, with its currency, next to the grade's tuition. The registration-fee test should check the whole invoice table after enrolling one pupil. That means one Registration Fee row in ZAR and one Tuition row in USD, both for the current year and Term 1. The shared helper's class rows may also need to store the grade id rather than the grade name. In the same pass, the invoice screen's top panel should grow to fit, so that a wrapped balance line stays visible at the window's opening size.